When an existing exercise is opened for editing, the form loses its saved state. The primary scope dropdown does not preselect the exercise's scope. Every achievement row shows as unchecked, with an empty percent and link id. Saving from this form can silently drop or misrepresent the exercise's achievement links. The edit form should open showing the exercise's actual scope and its linked achievements with their percents.

In the edit action, the achievement loop builds one `ExerciseToAchievementGWKViewModel` per entry in `achievementsGWK`. It hardcodes `selected = false` and sets percent and id to `string.Empty`, so nothing from `itemAchievements` ever reaches the view. The primary scope list is also wrong. It marks an option selected when `item.ControlLevelID` matches `x.ScopeID`, which compares the wrong field, even though `ItemGuid` right below uses `item.ScopeID`.

I'll look up each achievement's link with `FirstOrDefault` on `GwkID` in `itemAchievements`. When a link exists, the row gets checked, `Percent` goes in as a string, and the link's `ID` goes in. Otherwise the empty defaults stay. The scope comparison switches to `item.ScopeID`.

Once the link id round-trips, the save path that does `int.Parse(item.Percent)` will run against user-cleared values. That parse needs to tolerate empty input and store 0. Tests should confirm three things:
- the opened model preselects the scope;
- it shows "True", the percent and the link id for a linked achievement;
- a cleared percent persists as 0.